The message code enum stops at the 36000 block: its last entry is s2c_get_choose_get_history at 36005. It has no codes for the battle server's notices (scene enter, battle start, turn changes, damage, attacks, buffs, cures and similar), so the client cannot name them when it watches battle traffic. These notices need enum entries whose names and numbers match what the server sends. The comment on the last existing entry should also say how the new block relates to the earlier ones, so the next person adding codes knows where things stand.

Today the enum ends at s2c_get_choose_get_history = 36005. Its doc comment says this is the highest number and that a new functional area would take the next unused thousand, 37000, as long as the server uses the same number. The battle notices are a new functional area, so they go in the 37000 block, in line with the existing thousand-per-area pattern. Each entry gets a ProtoEnum attribute whose Name equals the member name, like every other entry in the enum.

The codes are s2c_scene_enter at 37000 through s2c_passive_skill_start at 37014. The numbers and spellings must match the server exactly, so I keep s2c_destory as the server spells it and do not correct it. If the name were different, the name-based lookup would probably fail. I rewrite the comment on 36005 so it says that entry closes the 36000 block and that the battle notices take 37000. Otherwise it would still claim to be the highest number, which would be false. The new block gets its own comment. It says the client only lists these codes, and WeTestManager.MonitorBattleMsg is probably the consumer, so I still need to confirm that there. It also says no message class is registered for them. I choose this over adding message classes because nothing on the client reads their payloads yet, and a class with guessed fields would probably be worse than no class.

Before adding the codes I need to check that no existing entry already uses 37000–37014. Any code that maps message codes to classes should also be checked so it does not assume every enum value has a class. A test should check that each new name maps to its stated number, that the values run from 37000 to 37014 without gaps, and that all values in the enum are unique.